The alarm statistics screen misbehaves over time. Once the control is disposed, the long-lived alarm manager still holds its update, delete and import callbacks, so the control stays in memory and later notifications try to reload a dead screen. The keyword filter is also read from a background thread. Disposed screens should stop receiving alarm notifications, and filtering should read the box safely.

When the control is disposed, UserControl_Disposed only detaches OnLanguageChanged. The alarm manager keeps its registrations to this control: lists of Action callbacks, added under a lock. Every later notification would still call into the disposed control, probably ending in a BeginInvoke on a dead handle. The manager needs unsubscribe methods that remove a callback from the same list under the same lock, and this control must call them for all three events in the disposed handler. List removal matches by delegate equality. An inline lambda cannot be removed that way, so the subscriptions should use one instance method, RefreshData, that posts the reload with BeginInvoke. A method group on the same instance compares equal each time it is passed. The other alarm screens have the same leak and get the same treatment.

The load runs on a pool thread but reads TxtFilter.Text directly, once in the check and again inside the predicate lambda, which only runs when the query runs. I read the text once through this.Invoke and capture it in a local string. That keeps control access on the UI thread and makes the check and the query use the same value. Invoke can throw if the control is disposed in the middle of a load, so the existing error handling around the load needs a look. A test should check that the manager holds none of this control's callbacks after dispose, and that a keyword filter still limits the results when the load runs on a worker thread.